EnumItem doesn't behave consistently as a value. Items that Equals treats as equal should also collapse to one entry in a HashSet. An item should compare equal to the raw enum value it wraps. An item created without display text should show the enum member's name. Without this, lookups, dictionaries and bound lists misbehave.

The existing test builds hourly with the display text "Every hour". It then shows that hourly equals a plain new EnumItem(TraceLogFrequency.Hourly), so equality already ignores the display text and rests on the wrapped value. What is probably missing is the rest of that value contract. GetHashCode likely doesn't follow the same rule, so two equal items can land in different hash buckets. Equals(object) probably only accepts another EnumItem, not the bare enum. ToString probably has no fallback when no text is given. I'll make Equals(object) accept either an EnumItem or the enum value and compare the underlying values. GetHashCode will come from that value alone, never from the text, because including the text would break the HashSet case. ToString returns the text if there is one, otherwise the enum name.

The tests should pin four things. An item without text prints "Hourly". Boxing TraceLogFrequency.Hourly as object still compares equal to hourly. A HashSet holding hourly and a text-less Hourly item has a single entry. The existing "Every hour" and Daily-inequality asserts still pass. Callers that relied on the old ToString result for text-less items need a look.